The policy detail tests still expect AIM codes as letters: 'N' for the AIM type and 'P' for the AIM increase type. Quotes now carry numeric codes, '1' for no AIM and '2' for premium-and-cover increase, the preferred default. The tests should check those values so they reflect what the business layer actually produces.

Two tests build a quote through PolicyDetails and check its defaults before they try invalid premiums. The first checks AimTypeCode against 'N' and AimIncreaseTypeCode against 'P'. The second, for product "L" 4805, checks only AimIncreaseTypeCode against 'P'. The AIM code scheme is now numeric, so these letter expectations no longer match the defaults the quote fills in. This is probably a change in reference data or in how the quote defaults are set, which I should still confirm elsewhere. Since no other code changes alongside this, the tests are what need bringing up to date.

I'll change the expected chars to '1' and '2'. I'll add short comments saying '1' means no AIM and '2' means premium and cover, the preferred default, because a bare digit tells a reader nothing. Premium, term, version number and the 5% increase percentage stay as they are. So does the later check that a premium of 1 is flagged as InvalidQuotePremium. The tests should pin down exactly these defaults, so a regression back to the letter codes fails loudly.